The AppStart log messages in the WPF application class ("Running AppStart." and "AppStart Complete.") carry no log aspect. They cannot be filtered or grouped with other app-lifecycle diagnostics. Tag them as app-lifecycle entries so startup tracing can be isolated like the display, system-info and filesystem logs.

In `WindowsApp<TSetup, TAppContext>`, the startup path calls `Log.Info` twice without a category: once before `appStart.StartAsync()` and once after the try/catch. The catch can end in `Environment.Exit(0)`. Elsewhere in the codebase, calls are being given explicit aspects such as `LogAspect.Displays` and `LogAspect.SystemInfo`. These two calls are left uncategorised. The fix is to pass `LogAspect.App_Lifecycle` as the second argument, since these messages mark the app's lifecycle.

The file imports `OblaRo.Essentials`. I'll swap it for `OblaRo.Utils`, which is probably where `Log` and `LogAspect` now live. Other files also pull in `OblaRo.Utils`, so the using has to follow them. I need to confirm nothing else in this file still depends on `Essentials`. I also need to check that `App_Lifecycle` exists in the `LogAspect` enum and that `Log.Info` takes an aspect positionally. Another call site names that parameter `feature:`. Behaviour doesn't change beyond the tag, so a check should simply confirm both startup messages are recorded under the app-lifecycle aspect.